The private helper `arm()` in the section dialog code-behind has an unclear name. It refreshes the basic tab's preview and enables OK only when the chosen combination exists, but nothing in the name says so. It should be renamed so readers of the handlers understand what each call does.

Right now `arm()` is called from the handler that runs when the basic tab is selected, which first defaults `SecondComboBox` to index 3 and `ThirdComboBox` to index 2 if they are unset. It is also called from `HandleBasicComboBoxChanged` and `HandleBasicCheckboxChecked`. Its doc comment says it drives the basic tab's preview and enables OK only when the combination exists, and it sets `OkButton.IsEnabled` from whether `GetSelectedBasicSection()` returns a section. The name describes none of this. I'll rename it to `ShowBasicSelection`, which matches the comment and sits well next to `GetSelectedBasicSection`. Renaming keeps the logic separate from the handlers, whereas inlining the body into each handler would duplicate it three times.

This is purely a rename, so behaviour should not change. I'll update all three call sites. A project-wide search should confirm nothing else calls `arm`. The rename is safe because the method is private. A test, if any, should only check that OK still toggles with the basic selection.